Lights in the scene render wrong. Point lights behave like an extremely narrow spotlight, so almost nothing gets lit, when they should shine in all directions and fade gently with distance. Scenes need this to be lit correctly and predictably.

In the Light scene node's setup, after the ambient, diffuse and specular colours are set, the code sets SpotExponent to 1 and SpotCutoff to 0.01f. In fixed-function OpenGL, SpotCutoff is an angle in degrees. A value of 0.01 makes the light a cone whose half-angle is a hundredth of a degree, so nearly every vertex falls outside it and gets no diffuse or specular light. The values look like they were meant as attenuation terms: a constant of 1 and a small linear falloff. They were probably just passed under the wrong parameter names.

I keep the same two numbers and pass them as ConstantAttenuation (1) and LinearAttenuation (0.01f). This leaves the spot cutoff at OpenGL's default, which is 180 and means an omnidirectional light. I don't clamp the cutoff or rewrite the colour math, because the numbers are right and only the enums are wrong. The other light parameters set here, the colours and the position, are unaffected. A visual check should confirm that surfaces around the light are lit on all sides and dim slightly with distance, with no hard cone edge.